Several places that build display strings carry redundant code: a `?? ""` after a ToString call that can never return null, or a `+ ""` tacked onto a ToString result. These add noise and may trigger analyzer warnings about unnecessary null checks. The code should be tidied so it reads plainly, with the output left exactly the same.

In this file, the loops that join `App.testNodes[i].gain` and `App.gainList[i]` into a comma-separated string seed the first element with `ToString(CultureInfo.InvariantCulture) ?? ""`. The axis label drawing passes `(80 - i * 20).ToString() ?? ""` to `canvas.DrawText`. ToString on a numeric value does not return null, so the coalescing adds nothing. Dropping it gives the same output: the invariant-culture formatting stays, so the "g1,g2,..." layout and the decimal separator are unchanged, and the labels still read as integers.

This is part of a wider cleanup across the project. Elsewhere `+ ""` concatenations, redundant casts and parentheses, and single-use temporaries go too. I keep to mechanical, behaviour-preserving edits and don't restructure the string building. For a check, the gain serialisation should produce the same string as before for a fixed node list, including negative and fractional gains. The grid labels should still render the same values.